The ACPGenerator test class opens a form for every test and never closes it, so open windows and handles pile up over the run. Each test's form should be cleaned up when that test ends. One test name also misdescribes its scenario.

Right now ACPGeneratorTests creates a new ACPGenerator in a field and calls form.Show() in the constructor. Nothing ever disposes it. xUnit builds a new instance of the class for each Fact, so every test leaves one shown window and its handles alive until the process exits. That can leak resources and may let one test's UI state affect later tests. The fix I want is per-test teardown. I'll have the class implement IDisposable and dispose the form in Dispose, which xUnit calls after each test. A shared fixture doesn't fit here, because the tests expect a fresh form each time.

While I'm in the file, I'll rename GenerateWithAnUnreadableCsvShowsThePathErrorAndKeepsTheEarlierOutput. The CSV in that test is probably missing, not unreadable, so the new name says the generator runs without its CSV. I still need to check the test body to confirm that. Its assertions stay as they are.